The login manager builds its outgoing server requests (login, register, query current fixed room, get ad URL, language choice) by assigning raw integer literals to each request's cmd field: 1, 2, 46, 83, 102. Nothing tells a reader which server command a number stands for, and a typo would silently send the wrong command. These requests should name their command identifiers instead, consistent with other senders in the client such as the heartbeat and the rules/news request. The values sent over the wire must stay exactly the same, because the server protocol depends on them.

Right now each request builder in LoginManager sets its cmd with a bare number. Login sends 1 and registration sends 2. The current fixed room query sends 46, the ad URL request sends 83, and the language choice sends 102. The cmd field is an int that JsonUtility serializes, so the server only ever sees the number. The risk is maintenance: the numbers are repeated across files, have no names, and can't be searched by meaning. Other senders are moving in the same direction. The heartbeat is getting MessageCmd.CMD_HEARTBEAT in place of 50, and the announcement page is getting MessageCmd.CMD_QUERY_RULES_NEWS in place of 66.

I'll use the MessageCmd enum members CMD_LOGIN, CMD_REGISTER, CMD_QUERY_CURRENTFIXROOM, CMD_GET_URL_AD and CMD_LANGUAGE_CHOOSE, each cast to int. I could add per-file const ints instead, but that would only scatter the numbers again; one shared enum is the single source of truth. I'm keeping the field as an int and casting at the assignment, so the ClientProto classes and their JSON shape don't change. The object-initializer form in the language request takes the same cast.

The main edge case is value drift. Each enum member has to equal the literal it replaces, or the login flow breaks quietly, so I still need to check the MessageCmd definition against 1, 2, 46, 83 and 102. A test should build each request and assert that the serialized JSON carries the same cmd number as before. It should also check that the enum values match whatever the response dispatch uses for the matching server messages. The remaining literal cmd assignments in other files probably need the same treatment later.